Across the ATM code, local variables carry misleading or misspelled names, such as `action` for a card-lock flag, `stask`, `data9`, `romove`, `retSccess` and `pionttCheck`. These make the server request logic hard to read. Rename them so each name says what it holds, with no change in behaviour.

In the card-read handler, the local `action` is 0 or 1. It is set to 1 only when `Web.HomeClick` is TopUp, PickUp or GiveToken, and its only use is to fill `msg.data.card_lock`. The same message also sets `msg.action = "520"`, so the local reads as if it were the request action code when it is really the lock flag. Renaming it to `cardLock` makes it match the field it feeds. The condition, the values 0 and 1, and the assignment stay exactly as they are.

This is part of a wider naming cleanup. `stask` becomes `reply`, `data9` and `keywebval` become `request`, `romove` becomes `unsentLog`, and typos like `retSccess` and `arthmetic` get fixed. A few companion edits elsewhere, such as dropped `(long)` casts and an unused `json` local, go slightly beyond renaming, so I'll check those compile and compare the same way. A test should confirm that the 520 message still sends `card_lock` as 1 for those three buttons and 0 otherwise.